The loonaangifte XML always writes IndLhKort as N, even for employees who chose to have loonheffingskorting applied. An employee whose data file holds J should get J in the XML. This matters because a wrong indicator in a wage tax return misreports the loonheffingskorting choice.

In Frm5Log3, at Fase 76, the code sets Oude to J only when the first character of DivCod(1, EN, Gtv) is "1", and to N otherwise. The comment there states the same rule. The employee data, though, holds strings such as "J-311JJ", so that first character is a letter, not a digit. The check therefore never matches, and every employee gets N. The fix is to compare against "J" and to update the comment so it describes the new rule. I keep the else branch as it is, so anything that is not J still gives N. I should probably look at other places that read DivCod(1, …) and check whether any of them test for "1".

For the test, I start from the fixture, rewrite the second employee's record in 001SL0002.dat from "J-311JJ" to "N-311JJ", and run the print path. Then I read tempxml.tmp and assert that the IndLhKort values come out as J and then N, in that order. Having both values in one run catches the old always-N bug, and it would also catch an always-J bug.